In the receipts list, a row for an item with no due date can still show an earlier item's due-date label, date and warning colour, because rows are reused. Rows without a due date should show an empty third column, so that no stale or misleading due date appears.

Right now the binding code fills Info1Widget and Info2Widget for every item. It touches Info3Widget only when item.DueDate.HasValue is true. For a future or today's date, it sets the ReceiptsView_DueDate label and uses TextColor. For a past date it uses WarningColor. When there is no due date, nothing resets the widget. A recycled row therefore keeps whatever the previous item left there, and that can include the warning colour. The existing comment even states this.

The fix is to add an else branch that calls SetInfo with empty label and value strings and TextColor. That way every bind leaves all three columns in a known state. I'm reusing SetInfo instead of hiding the widget. Hiding it would mean the due-date branch also has to make it visible again, and I'd have to check how SetInfo handles empty strings and whether hiding shifts the layout. That probably still needs a look. The outdated comment gets updated to match. A test should bind a row first with a past-due item and then with an item that has no due date, and check that the third column ends up empty and in TextColor.